Loops that walk split date and day strings when building the WHERE clause wrap every `StringArrayLength.GetLength` call in an explicit `(int)` cast. The same noise shows up in many query builders. It makes the loop bounds harder to read and suggests a type mismatch that probably isn't there. The bounds should read plainly, and the generated SQL must stay exactly the same.

In this file there are two loops. One splits `date0` on the `dates` separators and the other splits `date1` on `separators`. Each runs from an `IntConstants` start value while `i < (int)StringArrayLength.GetLength(...)`, and each calls `SingletonHolder28.AppendCondition` with `EscapeSqlValue(ds)`. The `(int)` cast only makes sense if `GetLength` returns something other than `int`. Since the loop counter is an `int` and the comparison works either way, the cast is most likely redundant. Before dropping it I still need to confirm that `GetLength` is declared to return `int`. If it returned `long` or `uint`, dropping the cast would widen the comparison rather than leave it identical. I'll leave the loop start, step, separators and the `AppendCondition` arguments alone.

This isn't local to this file. The same cast sits on loop bounds, last-item checks such as `GetLength(...) - IntConstants.GetInt(...)`, and even an `object[]` assignment in other builders. Two places also have a needless `(IEnumerable<string>)` cast before `.ToArray()`. I'd sweep them all together so the pattern doesn't linger. No new test logic is needed. A regression check should pin down that the WHERE text for a multi-item date list, a single item and an empty split is unchanged.